In the PDF export routine, the variables that hold each page's width and height are named as if they were points. The values actually come from DocumentPage.Size, which is in WPF device-independent pixels (1/96 inch). The names should say what the values really are. Otherwise a later edit could "fix" the math by treating them as 1/72-inch points and break page sizing. Behaviour must stay exactly the same.

In the page loop, `wPt` and `hPt` are read from `page.Size.Width` and `page.Size.Height`, and pages where either is not positive are skipped. The pixel dimensions `pw`/`ph` are then computed as value × Dpi / 96.0. The same values set the white background rectangle, the VisualBrush Viewbox and the destination rect. Dividing by 96 is only correct because the values are DIPs. The "Pt" suffix contradicts that, and it invites someone to switch to a 72 divisor or add a conversion when they touch the PDF side. The arithmetic is right and only the naming is misleading, so I'm renaming the two locals to `wDip` and `hDip` and leaving every expression as it is.

I considered converting to real points here and adjusting the formulas. That would be a functional change for no benefit: RenderTargetBitmap and the Viewbox both work in DIPs. Any point conversion for the PDF page box probably belongs wherever the bitmap gets embedded, and that code still needs a look to confirm it does its own 72/96 scaling. No other file needs to change, since these are locals. A test should confirm that exported page pixel sizes are unchanged, for example a Letter page at 816×1056 DIP yields Round(816·Dpi/96) by Round(1056·Dpi/96) pixels. It should also confirm that pages with zero size are still skipped.